The track result rows in the desktop results screen no longer build against the current API and domain types. `ParticipationStatus` now resolves to two types, the qualification mark is no longer a nullable value, and the status-text helper has a differently named optional argument. Each row should build again and show the same status text as before.

`TrackRowViewModel` imports `EvnoVik.Domain.Athletes` and uses a bare `ParticipationStatus` for `Status`. That name probably now exists in both the domain namespace and `EvnoVik.Desktop.Core.Api`, so the reference is ambiguous. I will add a using alias that binds it to the Api type. Fully qualifying every use would also work, but the alias is less noisy, and the field, track and other results view models get the same alias, so the results code stays consistent. `StatusText` calls `AthleteStatusText.For` with the named argument `luck: null`. The helper's parameter is now `extra`, so the named argument must be renamed or the call will not compile.

`_qualification` is declared as `QualificationMark?` and must become plain `QualificationMark`, probably to match the helper's signature. An unset row then holds the type's default value instead of null. I need to confirm that the default means "no mark", or a fresh row could show a spurious qualification. A test should pin down `StatusText` for a new row with no qualification and for a row after a status change. Elsewhere `Competing` becomes `Active`, so any comparisons in this file still need a look.